The editor can sort sanitary objects by subcategory, but the commands working on the current element still lack several actions. Users need to turn the current element to a chosen angle. They need to switch whether a sanitary object cuts its shape out of the surrounding wall and floor tiling. They also need to open the properties and appearance window of the current sanitary object. Each action must be undoable. The tiling switch must only be offered for real sanitary objects of a known subcategory.

Today `SanitaryCategoryResolver` maps room objects to the subcategory of their sanitary data, giving Unknown when there is none. It also makes an element current, for example through `PlacementCommand.SetCurrentRoomObject`. It has no actions for rotating, for the tiling cut-out, or for the properties window. Other steps of the same resolver (the set-distance tool, the group editing, the group or object properties) are being written in a separate file, so the class has to become `partial` for both parts to compile together.

I build every action on an existing command object and call `Invoke(true)`, so it lands on the undo stack. I don't set fields such as `CutOutFillingInMurals` directly, because a direct set would not be undoable. Rotation goes through `SetAngleCommand` on the work mode's current element with the given angle. The cut-out switch sends `CutOutFillingCommand` with the negated current flag.

A guard decides whether the switch applies at all. It needs a non-null object that has a `SanitaryObject` and whose subcategory is not Unknown. `Toggle` checks the same guard, so a null object or a non-sanitary object does nothing, and a UI can use the guard to grey out the button. The properties window opens only when `CurRoomObject` is set. It passes that object to `SanitaryObjectPropertiesCommand`. The owner form is accepted for callers, but whether the window should be parented to it still needs a look.

Tests should cover these points:
- Toggling flips the cut-out flag, and undo restores it.
- Toggling is a no-op for null, for non-sanitary objects, and for Unknown objects.
- Rotation is undoable.
- The properties action does nothing when there is no current object.